When an article code search matches several articles, every match is filled in with its article data before the search dialog even opens. The dialog already fills in the ones the user picks, so this is duplicate, probably slow work. Only the needed result should be completed.

Right now, as soon as `ld.buscar<articuloDetDto>` returns, I run `uc_buscar_articulo.completar` on every detail in `dats`. Only then do I decide whether there is no match, several matches that go to `abrirBuscadorArticulos`, or a single one. The search dialog already adds the Articulo data to the details it hands back, so in the several-matches case every result is completed once here and again there. Completing probably costs something per article, so a long list makes the search slow for nothing.

I'll move the completion into the remaining branch, the one that takes the single match at once, and call `completar(dats[0])` only there. That branch runs only after the null and empty cases have been handled, so indexing the first element is safe. The dialog path stays as it is and keeps doing its own completion. I'm not making `completar` skip details that are already filled, because that would still walk the whole list and would hide the real split of who is responsible for what.

A test should check three things. A single match comes back with Articulo filled, which `uc_mov.incluirArticuloLinea` needs. With several matches, no completion happens before the dialog opens, and the chosen lines still arrive completed. A null or empty result still behaves as no match.